Writes to physical memory blocks whose cell width is more than one byte come out wrong. When the write scheduler builds the payload for raw NVRAM writes, flash writes, the other chunked write path, and read-modify-write chunks, it pulls data from the block with no regard for how wide each element is. Multi-byte values can therefore be packed or ordered incorrectly on the device. Every write path should produce a payload that matches the block's declared element width, so that wide memories are written correctly.

Each write path in WriteOperationScheduler computes an offset and a byte count, then calls physicalMemoryBlock.GetWriteData(offset, size). For the raw write, size comes from CalculateMaxBytesToWrite. For flash, it is then rounded down to the alignment size. For the chunked path, it is the sum of cell counts starting at the chunk's start offset. None of these calls passes the block's Width, so the serialization underneath probably treats every element as a single byte, or uses a default that does not match the memory. That fits the symptom: only blocks wider than one byte come out wrong.

The simplest fix is to give GetWriteData the width explicitly and pass physicalMemoryBlock.Width from all four call sites. The method stays a plain data extractor and the caller states the layout. I could instead have GetWriteData read Width from the block itself, since the block owns it. But changing the signature means every caller in the project has to be looked at, so none keeps the old one-byte behaviour by accident. GetWriteData's signature and body change elsewhere, along with any other callers, which still need a look.

Edge cases: offset and size still have to line up with element boundaries when the width is more than one. Flash rounding to the alignment size probably covers that when the alignment is a multiple of the width, but the raw and chunked paths need checking. For tests, I want to write a block with width 1 and confirm the bytes are unchanged from today. I then want to write blocks with width 2 and width 4 and assert the exact payload byte order on each path, including a read-modify-write chunk.